The conference-transfer call well writes its dial-pad progress text, dial-tone extension and loopback label with byte limits typed directly into the code (20, 12 and 50). Other call wells are meant to follow the same field limits, so these hand-typed numbers can quietly drift if a limit changes, and readers cannot tell what each number means. Please make this call well use the project's shared call-well field limits, with no change in what users see today.

Right now the call well builds one of two packets. In dial-pad mode it cuts the progress text from `GetDialPadProgress(DeviceTarget, CONF_TRANSFER_CALLWELL_TEXT)` to 20 bytes for `Info1`. It cuts the dial-tone pad item's extension to 12 bytes for `Info3`, or uses an empty array when `dialTonePadItem` is null. In loopback mode it gives the same progress text up to 50 bytes as `Label`. The comment already says the same text is cut to 20 in one mode and given 50 in the other. The numbers themselves say nothing about which field limit they stand for. That is the real problem: the values are right but hidden.

I want each of these to read from the shared call-well limits in `Constants`: the Info1 limit, the Info3 limit and the simple-label limit. I'd rather not add private constants in this class, because that only moves the magic numbers to a new place. I still need to check that those shared constants exist and equal 20, 12 and 50. If any differs, this is no longer a pure refactor and the visible text would change. The null-conditional fallback for a missing pad item, the yellow text colour and the backspace icon all stay as they are. Only the length arguments to `GetBytes` change.

A test should feed a long progress string and a long extension through both branches. It should check that `Info1`, `Info3` and `Label` are capped at the shared limits, and that a null dial-tone pad item still gives an empty `Info3`.